After a Facebook logout and a new login, app requests are only polled again after a long wait instead of right away. Each later poll also adds requests that are already in the list a second time. Players should see a single entry for each invite.

Today, logout stops load_app_requests_coroutine and clears app_requests_started, the current user and the friends list. It probably leaves requests_call_pending and FriendsLoaded as they were. A new login's poll then does not behave like the first one, which waits for the friends list and calls at once. That is why the social test has to log in with login(121f). I will reset both on logout, so the test can use a plain login() and still expect "FB: API GET /me/apprequests".

The requests callback appends every fetched request. Fetched requests stay in the list until delete_app_request removes them, so a repeat poll duplicates them. Clearing the list on each poll would drop unprocessed requests, so instead I skip any request whose RequestId is already present. The request test should run past the next poll (121f), assert the apprequests GET happened, and then check that fb.Requests.Single() still holds.